The balance report to the revenue analytics service leaves out the DecreaseObstacle prop. The prop loop stops before DecreaseObstacle, so players' holdings of it are never sent and its economy data is missing. All real prop types should be reported, with only the end sentinel left out.

The balance notification walks PropsType from Spoon up to, but not including, DecreaseObstacle, and calls NotifyBalance with the prop's system id and user.GetProp(i, true) for each one. The comment says the end member is never reported and that the enum order decides what is included. The trouble is that DecreaseObstacle is a real, ownable prop, not a sentinel. Because the loop uses it as the upper bound, it silently drops out of the report. It would probably also push out any prop added after it later on.

I'll bound the loop on PropsType.Count instead. PropsType.Count still needs a look to make sure it is the last member and comes directly after the real props. Then every prop up to it gets reported, DecreaseObstacle included. Counting on a dedicated end member is more robust than naming a specific prop as the limit. I'll update the comment to match. The StartPropType loop and its notForSell bound are outside this fix. A test should check that NotifyBalance receives DecreaseObstacle's system id and that nothing is sent for Count.